The hex barrier-tracing code wraps vertex indices with a hard-coded 6 in several places. That literal repeats a fact the grid geometry already defines, so the wrap could fall out of step if it changes, and readers have to guess where the number comes from. Vertex arithmetic should draw on the geometry's shared edge count instead.

Three spots in this class step around a hex's vertices with modular arithmetic on a bare 6. NextVertex and AddBarrierThenTranslateVertex advance by one with (Vertex + 1) % 6. The barrier-start routine steps back one with (vertex + 5) % 6, which is the same as minus one modulo six. Each duplicates the hex's vertex count as a magic number. The comment "Vertices run 0 to 5" explains it, but nothing ties it to the geometry definition. I'll replace the literal with GridGeometry.EDGES, which the project already defines, so every wrap depends on one source.

A hexagon has as many vertices as edges, so using the edge count as the vertex modulus is correct, provided EDGES equals 6. I still need to confirm that. The "+ 5" offset stays hard-coded, since it means "count minus one". Writing it as EDGES − 1 would be more consistent, but I'll leave it and keep this change narrow. Behaviour should not change: the wrap from 5 to 0 and from 0 back to 5 should work as before, and existing tests of barrier tracing should still pass.